Many scene test classes, including the qualifying, hero, egg and debug-panel tests, need to advance frames until an HTTP reply arrives. Today the only helper for this lives as a public static member of the networking test class, so every other test calls it through that class. Unrelated test suites end up depending on the networking tests just to reach a shared utility. The helper should be available to every scene test as a normal inherited facility, so tests read naturally and the networking test class holds only networking tests.

Right now NetTests declares a public static TickUntil that takes a Func<bool>. It runs Tick() and sleeps 2 ms in a loop until the predicate is true or a Stopwatch reports at least 5000 ms. QualifyingTests calls it as NetTests.TickUntil while waiting for created, started, polled, cancelled, reward and settlement, and while waiting for the "code = -2" log line. DebugPanelTests, HeroTests and EggTests use it the same way. NetTests derives from SceneTest, like all of these classes, so the helper is in the wrong place. The shared base already provides Tick and is the natural owner of a frame-driving wait.

I'll move the helper into SceneTest as a protected static method with the same signature and the same 5-second, 2 ms-sleep loop. Then every call site can just write TickUntil(...). Making it protected fits, because only subclasses need it. I'll keep it static so it matches Tick and still works if a static helper calls it. SceneTest may not import System.Diagnostics or System.Threading, so I'll fully qualify Stopwatch and Thread.Sleep there rather than touch its using list. I considered leaving a forwarding shim on NetTests, but that keeps the odd dependency alive, so I'll delete the original and update every caller.

The behaviour has to stay identical. The loop still gives up silently after five seconds and does not throw. Callers then rely on the assertion that follows, for example Assert.Null(cancelled) after the "code = -2" wait, or Assert.Equal on the reply data. That matters for the negative-path test, where the wait is on a log line and then one extra Tick() runs before checking that no handler fired. I should also check that no derived class defines its own TickUntil that would now hide the base member. NetTests' own uses should resolve to the inherited version once its copy is gone.

No new test is needed, since this only changes structure. The existing suites that use the helper already pin the contract: they must still pass and reach each reply within the same time budget. After the move I'll rebuild and run them, and search for any remaining NetTests.TickUntil reference, which would no longer compile.